The AC grid frequency settings fail when the nominal frequency list or the frequency tolerance presets are requested before the frequency presets have been loaded. These calls currently throw instead of returning anything. Until the presets are available, both calls should return empty results. This matters because the UI or other callers can ask for these values early, for example at startup or while the feature is disabled.

Both methods read `_acGridFrequencyPresets` directly. The first groups it by `NominalValue` and keeps the first preset of each group. The second filters it with an `AlmostEquals` tolerance of 0.01 against the requested nominal frequency. The field is filled only when RefreshService loads the presets while the feature is enabled, and the existing comment states that reliance openly. Before that load the field is probably still null, so `GroupBy` or `Where` throws a null reference exception. My fix is to null-propagate on the field and fall back to a new empty `List<IAcGridTolerance<AcGridFrequencyStandard>>` in both places. The downstream mappers, `CreateExtendedAcGridNominalFrequencyItemDtos` and `MapExtendedPresetsToFrequencyToleranceDto`, then receive an empty list instead of crashing. I also update the comment so it describes the empty-until-loaded behaviour rather than the old reliance.

I prefer handling this at the read sites over initialising the field to an empty list, because I can't confirm how RefreshService assigns or resets it. It still needs a look to see whether the field can be set back to null when the feature is disabled. The early-return branch that precedes the filter in the second method stays as it is. Tests should cover both methods with the field unset, asserting they return empty results and do not throw. They should also confirm that loaded presets still give one entry per nominal value and that the 0.01 match still works.